The per-form PDF files of ZALDATIACorpPDFReturnSummary sit in the LorvoNex namespace, not the OLTSTCACorpPDFAudit one. Once they are combined into one partial class, the shared PDF state each file declares for itself collides and the project won't build.

Every partial file of ZALDATIACorpPDFReturnSummary declares its own dtResData, mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. One file also declares mdblPDFPageHeight. These files are all parts of one class, so the repeated member names are duplicate definitions and the compiler rejects them. I move each file into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and delete the per-file copies. I don't rename the fields per file, because every ShowCA* method already uses the same shared names. mintPDFdoc, mdblPDFPageWidth and dtErrCols stay where they are. I keep the now-empty regions in this file.

The fields still have to exist exactly once somewhere in the class, so I need to check which file declares them. The deleted declarations disagreed on initial values: new DataTable(), string.Empty, "", null, or nothing. Any method that read dtResData or the file names before assigning them may now see a different value, and I need to look at those. The main test is a clean build, plus generating a few forms to confirm the output PDFs are unchanged.